The rule editor's callbacks fail in two situations. Saving a rule whose index lies past the end of a shorter rule_dev_new list does not store the rule. Asking for the PID editor's parameter list of a device whose template is missing also fails instead of offering nothing. The rule should be saved with its device list, and the editor should simply list no parameters, so editing a partly inconsistent project keeps working.

For a gateway, Dic_ruledata keeps parallel lists: rule, rule_para and rule_dev_new. They can fall out of step, so rule_dev_new may be shorter than rule. frm_modfityrule_Dev probably writes rule_dev_new[index] directly. When the list is too short, that probably throws instead of growing the list, and the rule text is lost with it. frm_para_NormalListAll probably looks up the device's template in _dictionary_Device and fails when the file, here "m.csv", has been removed. The fix belongs in those two callbacks, not in every caller. The callers can't know the lists are short or that a template has vanished.

The test should pin both cases down through the harness. It builds the fast project, opens tabPage5 and clicks the GW node in treeView5. It adds an over-limit alarm and an anti-backflow alarm so there are two rules, then drops entry 1 of rule_dev_new. It then calls frm_modfityrule_Dev for index 1 with "P;Pset", that rule's parameters and device 1. It checks that rule[1] is "P;Pset" and rule_dev_new[1] is exactly "1_1", so the device id is stored in its expected form. For the template case, M3 sits on the self-probing port, which offers every parameter of its template. So I first check that frm_para_NormalListAll(3) gives a non-empty list, which shows the lookup really depends on the template. Then I remove "m.csv" and check that the list is empty rather than an exception.